Three problems on the X/Y signal characterization table screen need fixing and pinning with tests. A cell committed blank with Enter and then retyped keeps the new text when focus leaves, instead of showing the stored blank. Download is accepted when rows have X but no Y, even though only complete rows are sent. A point count with a trailing space, such as "3 ", is also accepted.

isOK4Write counts a row as empty only when its X text is blank, so a row with X but no Y still counts toward the two rows needed. Download sends only rows with both values, so the table can end up with fewer than two points. I'll count a row as missing when either cell is blank. The 100 return and the "Entry is lack." message stay the same, and the summary comment needs updating. The LostFocus handler restores the text only for the value types it already handles. A cell committed blank is probably kept as a VALTYPE_STRING, so I'll add a branch that writes parInfo.Value back into the box. The count parse in ctrlGraph2 uses plain int.Parse, which allows surrounding whitespace. NumberStyles.None rejects it, and the existing catch already maps a failure to -1.

Tests must check three things. First, after a blank is committed with '\r' on ctrlTextY3, typing "150" and then calling TextBox_LostFocus leaves the box empty. Second, blanking ctrlTextY2 and ctrlTextX3 and then pressing ctrlButton1 shows "Entry is lack." and leaves trans1_tab_op_code at "0", so nothing is written. Third, "3 " in ctrlGraph2 joins the existing cases in the invalid-count theory.